Booking purchased cartons into stock through NcCart_Storage is not all-or-nothing. If a later carton in the table fails, the cartons before it have already been moved and stocked. The booking should apply completely or not at all, so stock never reflects a half-finished order.

Today NcCart_Storage calls the NcCart_Storage procedure directly through `_database.GetDataTable`, once per carton, and reads `r_msg` from the result. Only the header and detail inserts go into the `sufSql`/`sufHt` batch. So each carton's stock change commits at once, whatever happens later. If a later carton throws, or the final batch fails, the earlier cartons stay moved, and no header or detail lines exist for them. I will queue the procedure call into the same batch as the inserts, as NcZLCart_Storage already does. Then it commits or fails with them, and the unused `r_msg` read goes away. I also need to update the comments on the method and on NcZLCart_Storage.

For the test, I first book PRC-N2 to PRC-NOWHERE. Then I submit two cartons: PRC-N2 to PRC-A1, followed by PRC-NONE, which has no stock row. That call should throw IndexOutOfRangeException, probably from a per-carton lookup that indexes the first row. The test then pins down that PRC-N2 has not moved to PRC-A1. PRC-N1 still sits at PRC-A1 with an order number starting with today's NC prefix.